While a task is being recorded, there is no way to see its track on the navigation map as it grows. The user wants to open the record that is currently being made and see its path drawn on the map, with the camera framed to show it. The line should keep extending roughly once a second while recording continues, so the operator can check coverage during the job rather than after it. When the view is dismissed, the track should disappear and the refreshing should stop, so nothing keeps running in the background.

This class already manages reference lines and AB lines on the GoogleMap, and there is an UnsetRefLine path for clearing them. It also has MoveCameraToTaskRecordBounding, which frames a task record. NaviService exposes CurrentTaskRecord. Nothing in this class puts a task record's shape on the map, though, and nothing refreshes it while the record keeps growing. The record's points live in Module.Shape as UTM points. I can convert each one with ToLatLonPoint and then PointUtil.ToLatLng to get map coordinates.

The track grows between frames, so a single draw is not enough. I could append new points to an existing polyline, but that means tracking how many points are already drawn and handling a record that gets replaced or shortened. The simpler approach is to remove the previous polyline and draw the whole shape again. At a 1000 ms interval that cost seems acceptable. I'll use a System.Threading.Timer with dueTime 0 so the first draw happens immediately. Timer callbacks run on a pool thread and map objects must be touched on the UI thread, so every draw goes through NaviFormActivity.RunOnUiThread. The callback reads NaviService.CurrentTaskRecord again on each tick, so it always draws the current record.

There are several edge cases. Starting a new draw has to dispose any existing timer first, otherwise two timers would fight over the same polyline. The draw method removes the old line before it checks anything, so a null record, a missing Module or Shape, or a null GoogleMap leaves the map clear instead of showing a stale track. The camera moves once at the start and not on every tick, so the user can still pan while recording. For width I'll reuse DrawRefLinetWidth so the track matches the existing lines. Tearing down means disposing the timer and removing the polyline. A tick that was already queued on the UI thread could still draw one more time after teardown. That probably needs a look.

Callers that leave this view should use the new unset method the same way they use UnsetRefLine; those call sites still need checking. A test should confirm that repeated starts leave only one timer running. It should also confirm that unsetting removes the polyline and stops further redraws, and that a record with no shape draws nothing without throwing.